Under Mono, using File > Open to load a project whose saved layout contains a graph (for example the graph of Speed) from within another open project freezes the application. The splash screen comes up and the open never finishes. Opening such a project should work on Mono the same way it does on Windows. The splash should be visible while the layout docks its views, the graph should then draw its curve, and the splash should close afterwards. I also want a test that guards against this hang returning.

At present, when the splash or progress form is shown with a parent that is not a WinForms view, EntryWhithParentDialog starts a new thread (StartLoopModeless) that runs its own modeless message loop. It deliberately avoids ShowDialog, because Mono's modal loop disables the forms on every thread. That works on Windows. On Mono, though, the X11 driver reads the events for all threads from one shared display connection. So the splash loop on its own thread can consume an event that the UI thread is waiting for. This happens when the opening project's layout docks a graph, the graph paints, and the window scrolls. The UI thread then waits forever.

I could try to route or filter events between the threads, but Mono's driver offers no clean way to do that. The narrower fix is to not run a second loop on Mono at all. In the case without a view parent, when Type.GetType("Mono.Runtime") finds the runtime, I'll show the form on the calling UI thread. That thread carries on with the load without pumping messages, so the splash would stay blank. To avoid that, I'll call Refresh on the form and Update on each child control so it paints right away. The Windows path and the path with a view parent keep their current behaviour. The trade-off is that on Mono the splash won't repaint while the load runs. A static but visible splash is acceptable.

The test needs to pin down three things. First, in every ContentAdded of the layout's TabLayout during LoadProject, an open ViewSplashScreen is visible and does not require Invoke, meaning it lives on the UI thread. Second, the Speed graph ends up with a curve of three points. Third, once loading is done the Progress view no longer exists and no splash is visible. If a splash turns up on another thread, the handler closes the Progress view before the graph paints. That makes a regression fail the test instead of hanging the test run.

For setup, the test opens the Speed graph, adds the layout to the bar, remembers the project path, and creates a second project so the load starts from another project. The cleanup in finally unhooks the handler, unloads the layout, and closes the alarm, lap-selection and main views, so later tests start clean.